The code that builds the editor controls for string, numeric and custom fields is hard to read and maintain. Nearly every property set, event hookup and check is routed through a static helper with a name that reveals nothing. Examples are the gp override lookup, the beginRow test, ReadOnly, Tag, ToolTip and the EditValueChanging/LostFocus/KeyDown hookups. A reader cannot tell what a line does without chasing each helper. I want this code to state its intent directly, with no change in what the built controls look like or how they behave.

Today each field-builder method looks up the field's override, creates the group layout, and then configures the editor through a chain of opaque static calls. The override comes from CommandTree.UncheckDisk(this.gp, fieldName). The empty group label goes through ClientAttribute.UncheckDisk. Setting ReadOnly on an editor needs MethodEventArgs.UncheckDisk(EmulatorType.BuildQueue(editControl), true), and wiring a handler needs AssemblyAttribute.UncheckDisk or ConfigSite.UncheckDisk. The comments around these calls already describe plain operations: setting read-only, tooltip, tag, max length and enabled state, and attaching change, validation and key handlers. The unclear wrappers are the only thing between the reader and that meaning.

I'll replace each wrapper with the operation it stands for, at its own call site. The lookup becomes this.gp[fieldName]. The empty-label test becomes string.IsNullOrEmpty. Label text goes through SirioBase.SirioUti.BuilderQuery. The new-row check reads definition.beginRow. Editor settings become assignments to Tag, ToolTip, AllowHtmlTextInToolTip, Enabled and Properties.ReadOnly/MaxLength, and the handlers attach with +=. The numeric path keeps its math: double.IsNaN for unset bounds, Convert.ToDecimal and Math.Pow for the increment, AppleUtil.UnitsUti.scale for unit scale, and NumberUti.isNull and countDecimals for decimals. The custom path creates through definition.cc.Create, reads newValue.size back for the edit width, and tests newValue.noDelay before hooking PrintCommand to EditValueChanged. Label alignment casts detailsControl to LabelControl and sets Appearance.TextOptions.HAlignment. I'll also fix the comment that says read-only is reapplied "through FileService" so it names Properties.

I'm not adding a new helper layer or a shared "configure editor" method, though the same Enabled/EditValueChanging/LostFocus/KeyDown block repeats across the branches. That would change structure, and the aim here is only to make each line say what it does. Related code elsewhere is getting the same treatment, such as the layout pass and AutoPropertiesControl, so this file should match.

Some calls stay as they are. The ConfigStream.UncheckDisk(n) values, the AddinStream.UncheckDisk(874) separator, and the this.UncheckDisk/this.BuildQueue handlers are numeric or string constants and the panel's own members. Rewriting them is outside this change.

The risky spots are the conditions, because a flipped one silently changes behavior. The writability test must still mean "property cannot be written". Whatever form I write it in, it has to evaluate the same as the old negated call, and the comment says a non-writable property gets the plain or button editor. The ordering also has to survive. definition.readOnly is applied first and the non-writable check afterwards, so a definition cannot clear read-only on such a property. For numbers, when only one bound is given, the other still takes the configured fallback. The HAlignment ternary must keep its three branches exactly. The casts to LabelControl must stay null-tolerant, so `as` stays with the existing null check. In the other changed file, the separator label's LabelControl cast is used without a null check, and I need to make sure that stays consistent.

A test should build panels for representative fields and assert on the resulting controls:
- An override in gp wins over the attribute.
- An empty group label gets activeManager 999.
- beginRow forces a new line.
- A property without a setter yields a read-only editor whatever readOnly says.
- A memo attribute with an override produces a single-line editor.
- For numbers: Increment, IsFloatValue, Min/MaxValue including the one-bound fallback, and an EditMask with the measure unit only when unitTarget selects the edit box.
- For custom controls: PrintCommand is attached only when noDelay is set, and messageToken equals the control's size.